The data-access classes that talk to Oracle are hard to read. Connections, commands, readers and cancellation registrations are each released through hand-written try/finally blocks with null checks. Calls to instance members carry a redundant `this.` prefix, and static helpers are named through their class. The nesting hides what each method does. The session class, the query runner, the scheduler-job repository and the recompiler should read as plainly as their logic allows. Every behaviour must stay the same: what gets opened and disposed, cancellation, the settings updates and the connection-changed event.

In this session class, TestAsync creates an OracleConnection through CreateConnection and opens it. A finally block checks for null and calls DisposeAsync. The null check is dead because CreateConnection always returns a new instance. An `await using` declaration gives the same asynchronous disposal, on success and on failure, in two lines. I am not touching OpenConnectionAsync's own try block, which opens the connection and hands it back to the caller. There the connection has to outlive the method, so a using declaration would be wrong. The rest of the file is just dropping `this.`: in ConnectAsync, in the Current read in OpenConnectionAsync, and for `_settings.TnsNamesPath` in CreateConnection. ConnectAsync keeps its order: test first, then set Current, then write LastLoginUser and LastLoginDataSource, then raise ConnectionChanged. A failed test still leaves everything untouched.

The same cleanup goes through the callers. ScriptRunner nests four finally blocks for connection, command, registration and reader. Stacked `await using` declarations dispose in reverse order, so the cancellation registration is still released before the command, as its comment requires. SchedulerJobRepository and InvalidObjectRecompiler flatten the same way. The recompiler's doc comment still says the connection is disposed "in the outer finally", so it needs rewording. Its AppendLog currently takes the report and attempt by ref, and since neither is reassigned inside, they can be passed by value, but I need to check the method body before changing its signature. The `OracleTools2026.Settings` imports in the two repository files look unused and can probably go.

Tests should confirm that a failed open in TestAsync still disposes the connection and leaves ConnectAsync's state and event untouched. They should also confirm that a query cancelled mid-read disposes every resource.